Callers of the daily log service's two single-log fetches, by server Id and by client Id, must always pass a cancellation token, even when they have none to give. The cancellation token should become optional, so these callers can fetch one daily log without supplying a token.

The interface in Field.Mobile.DailyLogModule.Services.Interfaces declares two GetDailyLogAsync overloads. One takes a long dailyLogId and the other a Guid dailyLogClientId. Both require a CancellationToken. Callers without a token, probably among the other files changing alongside this one, would have to write CancellationToken.None at each call. I want the token to default to default, as is usual for async APIs in .NET. The other choice is a pair of token-less overloads, but those add members that every implementation and mock must also provide. A default value keeps the interface's shape. Because the parameter types differ, long versus Guid, adding defaults to both signatures causes no ambiguity between the overloads.

Default values on an interface apply only when the call goes through the interface type. An implementing class keeps its own signature, so I still need to check whether the implementation should get the same default. Existing callers that pass a token keep working as before. A test should confirm that both overloads can be called through the interface without a token and still return the log.